The battle guide code in BattleUI_Guide identifies guide steps by bare integers: 0 for "no guide", 7 for the skill guide check, and 5 through 13 in the switch that picks which guide UI to open. Reading it means remembering which number is the goal intro, which is the bomb shot, and which are the ammo trials. A renumbered or mistyped id would fail silently. The ids should be referred to by meaningful names, shared with PlayerGuide, so the dispatch is readable and stays consistent with the rest of the guide system. Behaviour must not change.

Today the class keeps a static guideNow that starts at 0 and is reset to 0 in the constructor and again in the default branch of the switch. doCheckGuide first checks whether guide 7 is still undone on level 1, sublevel 5. If so, it fills the skill button's energy and sets openFirstSkill. It then asks PlayerGuide.inst.GetGuideBattle for the current id and switches on 5 through 13 to construct the matching GuideUI. After that it dispatches "GUIDE_SHOW" with the id. The numbers carry all the meaning, and the only hints are the class names in each case.

I want every one of those literals replaced by a named constant owned by PlayerGuide: a "none" value for 0, and one name per battle guide. The skill check and the skill case must both use the same name for 7, so they cannot drift apart. I am putting the names on PlayerGuide rather than defining local constants or an enum here. PlayerGuide already owns isGuideDone and GetGuideBattle, which take and return these ids, so that is the natural home. An enum would force casts at every int boundary and probably touch other callers. Local constants would duplicate knowledge that PlayerGuide should hold.

The constants have to be compile-time const ints, not static readonly fields, because C# case labels require constant expressions. Their values must match the current numbers exactly: none is 0, goal intro 5, shoot ammo 6, use skill 7, tricks 8, shoot bomb 9, and the ammo trials 2 through 5 are 10 through 13. The default branch must still reset to the none value and return before dispatching, so unknown ids behave as before. This file needs nothing else. PlayerGuide needs the constant declarations, and its other uses of these numbers probably deserve the same treatment later, but I will check those separately.

A test should pin down the constant values themselves, confirming that each name maps to the integer it replaced, since that is the only way this refactor could change behaviour. Beyond that, walking doCheckGuide with GetGuideBattle returning each id from 5 to 13 should still open the same guide UI and dispatch "GUIDE_SHOW" with the same id. An unknown id should leave guideNow at the none value with no dispatch.